On Mono, after the LAN settings page changes the login password, the web application keeps accepting the old credentials until it is restarted by hand. Under IIS a saved web.config restarts the application on its own, so the new password works at once. The new password should work right away on Mono too. Host name, description and network settings should still be applied in the same submit.

Today btnSubmit_Click checks the login password and then, when a password change is asked for, validates the old password and that the new one matches its confirmation. It calls presenter.ChangePassword() inside that block, before ChangeHostName, ChangeDescription and SetNetworkDetails. The save goes through the configuration API. IIS restarts the app domain on a web.config write, but Mono's ASP.NET keeps the old credentials loaded. The simplest fix is for the page to unload the app domain itself with HttpRuntime.UnloadAppDomain. That needs a System.Web using and the bool result of ChangePassword, so a restart happens only when the save actually worked.

Order matters. If I unload first, the host name, description and network settings might never run. So I move the password change after SetNetworkDetails, guarded by the password flag, and keep the validation and its early returns where they are. I also update the method's summary. A test should post a new host name and static address with the login password and check the resulting calls and an empty message. I should also check that the new password is honoured after a change.